In the ValidateSMS answer class, the Clone method names its local copy after the class itself, Cydetec_Switchboard_Security_ValidateSMS_Antwoord. This makes it hard to tell the type from the variable and hard to read. The method should read plainly, with the same behaviour and the same copied values.

Clone on Cydetec_Switchboard_Security_ValidateSMS_Antwoord builds a new instance from this.Id. It then copies _CommunicatieStatus, _StatusTekst and _UitgebreideStatus onto it and returns it. The local variable carries the exact class name. Every assignment therefore reads like a static member access, even though it targets the new instance. Nothing is wrong at runtime, but a reader has to stop and work out whether the code writes to an instance or to the type. A short, distinct local name, clone, fixes that. The fields assigned and the order stay as they are.

The sibling classes follow the same pattern. The WeesGebruikers answer also deep-clones _ObjectOmschrijvingen when it is not null. The ValidateSMS request clones _Identificatie when it is not null and copies _ZenderIP, _OntvangerEntiteit and _SMS. I give them the same local name so the Clone methods stay uniform. This is a rename only. A test should check that a clone keeps Id and the three status fields, and that it is a separate object from the original.